Extended DataGrid columns, including the checkbox column, cannot be given a Style. Column settings shared across many grids therefore have to be repeated on every column declaration. We want to declare a Style once, whose setter values get applied to the column itself, so column configuration can be shared and reused.

The checkbox column derives from Microsoft.Windows.Controls.DataGridCheckBoxColumn. Neither it nor its base gives it a Style property of its own. DataGrid columns are not FrameworkElements, so the usual WPF style mechanism does not reach them. I am adding a Style dependency property on the column whose change callback passes the new style to a shared helper, ExtendedDataGridColumnStyleHelper.AppliquerStyle, which sets the setters' values directly on the column. The text, lookup, date picker and image columns get the same property, so the logic belongs in one helper rather than in each class. A per-class or inheritance-based approach would not fit, because these columns derive from different bases (DataGridTextColumn, DataGridBoundColumn, DataGridCheckBoxColumn).

Edge cases: the style can be set to null, and the helper has to tolerate that. The helper also needs to handle setters that target properties the column does not have, and BasedOn chains. Those cases still need a check inside the helper. A test should set a Style with a Width or Header setter on the checkbox column and assert the column picks those values up.